The preset-loading code in AppClient counts how many presets are flagged on the online device in a local called `num1`, and that name says nothing about its role. It should carry a name that states what it counts, with no change in behaviour, so the progress-bar sizing reads clearly.

When `dm.Online` is true, the loop starts at `_presetIndex` (set to 2) and runs to `_fac.Presets.Length`. It counts the entries where `dm.PresetFlag[i]` equals 1. If that count is above zero, it loads `_tempDic` through `AppCommon.GetDevParam` and sets `_barCount` to `_tempDic.Count` times the count, which becomes the maximum of `FrmBar`. The counter is named `num1`, so a reader has to trace the loop to see it is a count of flagged presets. I am renaming it to `presetCount` in the declaration, the increment, the `> 0` check and the multiplication.

This is a rename only. The loop bounds, the `!= 1` skip and the zero check stay as they are. The same cleanup applies elsewhere: in DevOperate, `num` becomes `peqRows`, and in the message box, `str4`, `str5` and `num` get clearer names. There is no new behaviour to test, so a build and one run of the preset load should be enough to confirm the progress bar maximum is unchanged.